Users can bulk-change the status of selected entries or submissions from the grid, but they cannot bulk-change the type of selected entries the same way. The select-status-change command should also accept an entry type, enable itself when rows are selected, and apply that type to every selected entry.

Today CanExecuteSelectStatusChangeCommand enables the command only when the parameter is a PR3EntryStatus or PR3SubmissionStatus and DataGridView has at least one selected item. The execute handler branches on those same two parameter types. Passing a PR3EntryType leaves the command disabled, so a menu item bound to an entry type does nothing. I could add a separate routed command for type changes. Reusing this command, which already carries the value as its parameter and dispatches by type, keeps the XAML bindings and handlers consistent.

So I extend the CanExecute check with PR3EntryType. I add an else-if branch that marks the event handled and calls EntryTypeChange with the selected PR3Entry items and the cast type. EntryTypeChange still needs a look: it has to exist and persist the change the same way the status helpers do. OfType filters out submissions in a mixed selection, so those are skipped and not passed along as wrong types. A test should confirm the command is disabled with an empty selection and enabled for an entry type with one. It should also check that only the selected PR3Entry rows receive the new type.